The document server client can log on and list applications, queries and business processes, and tests cover that, but none of the document calls 001 makes are exercised. Those are creating a document and adding pages, opening it, checking it out and in, locking and unlocking, listing and releasing locked documents, moving and deleting pages, making a batch from pages, and deleting the document. The real risk is a second user: a lock must refuse them until it is released. I want these operations to behave as 001 expects, and to be pinned by tests and shown in the example program.

The test class for the document server client stops at application metadata. Its last test checks that application 1 has the business processes "Approval" and "Payment" and that application 2 has no queries. Nothing in it makes an AxServicesDocument, uploads a stream or touches a lock. 001 calls all of those, so any mistake in how the server answers them would only show up when 001 runs. I want one test that walks a document through its life, plus a short matching section in the example program so the same calls can be seen running end to end.

The document needs a home. The Visual Basic tests count application 1's documents, so a contract created there would upset them. I put it in application 2 of "DOCS". Each page is a stream of ASCII bytes sent through UploadStream, which is how 001 sends a page's file. The first page goes in with Create and the rest follow with UploadPage, each inserted after the one before. I could seed fixed documents on the server side instead, but making them through 001's own calls also tests the upload path. A small helper that builds the contract keeps that setup readable.

To check order I reduce each page reference to its last segment. After three uploads the names should read page1, page2, page3. After MovePage(3, 1) they should read page3, page1, page2. That tells me a page keeps its name when it moves, so the test really checks the reordering and not just a renumbering. Deleting the page that GetPages(2, 1) returns should leave page3 and page2. CreateBatchFromDocumentPages with its second argument true should take page 1 out of the document and leave only page2. I read that flag as "remove from document", though that reading probably needs confirming against the implementation.

State between users matters most here. A second AxServicesDocument built from a pointer with the same ID should open read-only for editing and come back writable after CheckIn. Lock on the first object should report read-only, and QueryLockedDocuments should then list a row for application 2 with that object ID. I open a second session with another LogOn and keep both CurrentUser values so I can switch between them. In the second session, CheckOut must throw AxServicesExceptionDelegate while the lock holds. After ReleaseLockedDocument with the queried results, the row must be gone and CheckOut must succeed read-only. Switching back to the first user, Lock must now throw, because the second user holds a checkout. Once the second user closes with a check-in, Unlock must report writable.

At the end, DeleteDocument should return the document's reference, and opening that reference afterwards must throw. That shows the deletion really happened and isn't just reported. The example program runs a shorter version of the same steps with two one-byte pages. It prints the page count, the read-only flags on checkout and check-in, and the number of locked documents. It then releases the lock, moves a page, makes a batch, deletes a page, closes the document and deletes it.

Whatever backs these calls has to keep per-user checkout and lock state, page names that survive reordering, a table of locked documents, and deletion of pages and whole documents. Those parts still need a look to make sure they do. The test should pin down page order after each step, the refusals across sessions, the release clearing the lock, and the failure to open a deleted document.